Three browser-event handlers, each in its own window-setup routine, copy `ret.content` into a throwaway local `url2` before passing it to `frm.LoadUri` on a `LoadUri` event. This is pure noise. Tidy those handlers so they read directly, with behaviour unchanged.

Each of the three handlers casts `ret.type` to `BroswerEventType`. When the value is `LoadUri`, it assigns `ret.content` to a local `url2` and on the next line calls `frm.LoadUri(url2)`. The local is read only once and never changed, so it adds a line and a name without telling the reader anything. I'll pass `ret.content` straight to `frm.LoadUri` in all three places. The third handler has further branches, starting with `SendPushStreamChartData`; those stay exactly as they are.

I considered pulling the repeated cast-and-dispatch into a shared helper. The handlers differ, though, since one handles more event types, and that is a larger refactor than this cleanup needs. The `BroswerEventType` spelling also looks odd. Renaming it would reach into other code, so I'm leaving it. Behaviour is identical, and `ret.content` is still evaluated once per call. The existing tests around URI loading are enough to check it.